The two generic Move components, one that spawns rapid projectile barrages and one that freezes time, are named 白金1 and 白金2. Those names tie them to Star Platinum, yet DIO's and Silver Chariot's moves use them too. They should get names that describe what they do, so readers aren't misled about what is shared.

Today 白金1 is a Move subclass whose spawn field takes a prefab: DIO's fist, Star Platinum's fist or Silver Chariot's rapier. 白金2 is a Move with a 时间 duration, set to 12 for DIO's time stop and 6f for Star Platinum's. Both are attached with AddComponent in several unit setup files. The names point only to Star Platinum. That makes DIO's setup, which builds "dio连打" and "dio时停", look as if it depends on Star Platinum code. I'll rename them by what they do: 连打 for the barrage and 时停 for time stop. I'm not making per-character subclasses because the behaviour really is shared and only the data differs.

This is a pure rename, so behaviour, the durations, the spawned prefabs and the pool IDs stay as they are. Every reference has to move together: the two class declarations, the AddComponent calls in the DIO, Star Platinum and Silver Chariot setup, and the MoveTests calls that use GetComponentInChildren. The existing tests should still pass without any change to what they check. That means the barrage's DoMove still runs, and the time stop still makes bystanders' rigs kinematic while DIO's rigidbodies stay non-kinematic.